Several repository delete methods store the row count from ExecuteSqlNoQuery in a local named `col` that nothing reads. This raises compiler/analyzer warnings and suggests the count matters when it does not. The unused assignments should be cleaned up, with no change in behaviour.

The two delete methods here each build a single MySqlParameter, one for `cmdCode` and one for `Instruction`. Each then runs a DELETE against TDEV_CmdInstruction through DbContext.Database.ExecuteSqlNoQuery. The result goes into a local `col`, and the method returns Task.FromResult(true) without reading it. So the variable is dead. The warning it causes is noise, and a reader could wrongly think the count feeds into the return value. The same pattern appears in the TDEV_DevBox delete by `devStoreCode`, so I'm fixing that one as well. Other repositories probably have it too and are worth a search.

I'm dropping the assignment and keeping the call as a plain statement. The alternative would be to return `col > 0`. That changes the contract: deleting zero rows would return false, where callers probably expect true today. This is meant as cleanup, so I'm leaving it alone. Nothing else changes: the SQL and parameters stay as they are, and the methods still always return true. A test only needs to check that the delete still runs and the method still returns true.